When the main window is exited with several changed picture windows and the user answers "No for all", the app under Mono still asks about windows that have already closed. The user should be asked once, and the app should then end without saving, as it does on Windows.

During exit, the MDI parent's closing sequence raises FormClosing on every child. Under Windows only the children that are still open get asked. Under Mono, the children that "No for all" has already closed meanwhile also get the event. MdiChild1's closing handling then pops up the "has been changed" question again for a window that no longer exists. A closed child has lost its window handle, so IsHandleCreated tells the two cases apart. I'll override OnFormClosing in MdiChild1 and call the base only when the handle still exists. That keeps every subscribed FormClosing handler silent for a dead window.

Filtering inside the parent's exit loop would not work. Mono's own MDI closing logic drives these calls, not our menu code. The test should paste two changed pictures and choose Exit with "No for all". It should then check that the "has been changed" prompt appears once and that the main window ends up disposed.